The app always talks to the hard-coded public catalogue and lookup servers. Some sites need every request, web-service posts included, sent to a configured catalogue server instead. When that setting is empty, the current behaviour and the Host header taken from the caller must stay as they are.

PostWS builds its HttpWebRequest straight from the URL it is given and always sets _request.Host from Headers(0, 1), which SendMailAttach fills in. If I only redirect the base URLs elsewhere, the URLs passed into PostWS may still point at the public host. And even with a rewritten address, forcing the Host header to the original name would send the request to the configured server while claiming to be the old host. So I pass the URL through ServerUrl here too. I set Host from the headers only when My.Settings.CatalogueServer is empty, and otherwise let the request take its Host from the rewritten URL.

The same mapping has to apply where the base URLs are assigned in frmMain and where the backup URL is swapped in Globals. That way MainUrl, PicUrl and the others all agree. A test should check that an empty setting leaves both the URL and the Host header unchanged. It should also check that a configured server gets both the rewritten address and a matching Host.